Game-mode checks compare `GameManager.gameMode` against bare integers, 1 for photo mode and 2 for safari/attack mode. Readers have to guess which mode each number means, and a renumbering would silently break these checks. The mode comparisons should read by name and stay tied to one definition.

In `Animal`, the start-up code registers the object with `ScoutingMode.AddTargetable` when `gameMode == 1`. `OnEnable` deactivates animals flagged `disableOnAttackMode` when `gameMode == 2`, and its doc comment just says "mode 2". `ScoutingMode` and `Arpon` repeat the same literals. Nothing ties 1 to photo or 2 to safari except the surrounding code, the `OnEnable` doc comment's "attack mode" wording and a Spanish comment mentioning "modo ataque". I'm putting named constants on `GameManager`, `PHOTO_MODE` and `SAFARI_MODE`, where `gameMode` already lives. I'm not switching to an enum, because that would change the type of `gameMode` and every place that assigns it, and this is meant to be a pure readability change.

The constants must keep the values 1 and 2 so behaviour doesn't change. Whatever code sets `gameMode` still needs a look, and probably should use the same names. The `OnEnable` summary should say "safari mode" instead of "mode 2". A test should check that an animal registers as targetable only in photo mode, and that a `disableOnAttackMode` animal deactivates on enable only in safari mode.